The chart-building code in the Szczegoly details views casts values explicitly when the compiler already converts them implicitly. One example is the `(double)` cast on the last list entry's key before it is passed to `AddMinutes`. These redundant casts clutter the code, trigger analyzer warnings and make it harder to read. They also make the last-element line look inconsistent with the otherwise identical start and mid date lines. The code should read cleanly, with no change in behaviour.

In both chart setup blocks of this file, `start_data` and `mid_data` pass `lista[0].Key` and `lista[dl_0].Key` straight to `AddMinutes`. `end_data` wraps `lista[lista.Count - 1].Key` in an explicit `(double)` cast. Because the other two calls compile without a cast, the key type probably converts implicitly to double. That would make this cast pure noise, and it gives the three parallel lines a misleading asymmetry. I'll drop the cast in both places so the three date computations look alike. Since the conversion that happens is the same as before, the resulting dates and the labels produced by `ToString()` stay the same.

This belongs with a broader sweep across the Szczegoly namespace. The gap-detection loops elsewhere cast keys to `long` before assigning them to `i` and `a`. The pie-chart color code casts `getTempValue_1()` to float before multiplying by `100f`. Both are redundant if the operand types already widen implicitly. I'm not touching anything else, not reworking the repeated blocks into a helper, and not tidying the other expressions. The goal is warning removal with zero semantic change. There is no new logic to test. What a check should pin down is that the three axis labels, for start, middle and end, still come out identical for a sample list. That includes the single-element case, where the start and end labels both come from the lone entry.